The test for adding files from disk sometimes hangs in Mono's file dialog. It sets the dialog's remembered folder to the test's own folder, and the dialog hangs when that folder is gone or large. The test should open the dialog somewhere reliable so it doesn't stall.

Right now the test writes the test's own folder, msFolder, into Mono's MWFConfig under FileDialog/LastFolder. It does this through reflection, calling SetValue before ActionAddFilesFromDisk opens the dialog, because Mono's dialog reopens in the last folder it showed and hangs if that folder no longer exists. Pointing it at msFolder handles the "gone" case. But the dialog probably also stalls when the folder it opens in holds a lot of entries, and the test's folder can be that kind of folder. So the starting folder needs to be one that always exists and is not the test's working area.

The user's home folder, from Environment.SpecialFolder.Personal, fits that need, and I keep the same reflection call. Since both file names are typed into the name box, the folder the dialog starts in should not matter to which files get added. I still need to check that the names resolve the same way when the dialog does not start in msFolder. That means invoice.txt from NewFile has to be passed with its full path, or the lookup has to not depend on the starting folder. The comment needs updating to say "gone or large" and home folder. A run should show that the dialog no longer hangs, and that both files still arrive in the sales folder.